In the Dibal scale list window, the "Other" (barSubItem_Sayer) toolbar menu is hidden and gives no way to push product corrections to the Dibal scale. The Solri Vel list and the LSG settings panel each get an entry that opens a product-update form for their scale. Dibal users need the same thing: a visible menu entry, captioned in Persian, that opens the form which corrects products on the Dibal scale through the Diba service. This keeps the scale integrations consistent, so Dibal scales can be kept in sync with product changes.

Today this list form sets barSubItem_Sayer's image and font in InitializeComponent and then sets its Visibility to BarItemVisibility.Never. The submenu never shows, and it has no links under it. The Solri Vel list shows the pattern I'm following: a BarButtonItem registered with barManager1, linked under barSubItem_Sayer through LinksPersistInfo, and an ItemClick handler that opens the update form modally with ShowDialog. I'll do the same here, opening ProductUpdateForDibalByDibaServiceForm. That form class has to exist in the project, so I need to confirm it is added or already there.

This file's InitializeComponent is hand-written, not designer-generated. So rather than a designer block, I declare the field next to the other private fields. Then I construct the item inline where the submenu is set up: add it to barManager1.Items, link it into the submenu, and set its Caption, Name and ItemClick. I drop the Visibility = Never line so the submenu appears. I don't assign an Id or bump MaxItemId as the Solri Vel designer code does. I'm relying on Items.Add to hand out an id, and that is probably fine, but I should check it doesn't clash with any layout restore that keys on ids.

One thing to watch is saved toolbar layouts. Layout files are per user and restored when the form is created, so an older saved layout might still hide the submenu or leave the new link out. That needs a look. A test should check three things: the submenu is visible, it contains exactly the new link with the Persian caption, and clicking it opens the Dibal update dialog modally.